The warehouse transfer Excel export has no test, so a regression could slip through unnoticed. Add coverage so that exporting a department's transfers yields a sheet whose first data row shows the source warehouse, destination warehouse and delivery user of a saved transfer.

The existing transfer test already creates a transfer from "Main" to "Emergency" delivered by "Omid Fazel", and it checks GetByIdAsync. Nothing verifies ExportToExcelAsync, though. The material stock export is getting the same kind of check, so the transfer export should be pinned down too. I will reuse the transfer that is already there rather than build a new fixture. That keeps the assertion tied to data whose titles are known.

I open the returned stream with EPPlus's ExcelPackage and read the first worksheet. Going by the material export check, the data probably starts at row 3, so I compare cells[3,2], [3,3] and [3,4] as text against the three names. The export is filtered with GetWareHouseTransferParams by the source warehouse's DepartmentId. That filter should return this transfer, but I still need to confirm it matches on the source department. The assertion has to run before the final ThrowsAsync, and it must dispose the package.